If the saved language code is not a recognised culture, the application crashes at startup when it sets the UI culture. It should log the problem and fall back to English (en-US). A copy scan entry also opens the File task tab when it should open the Copy tab.

Right now the selected language code is looked up inside a try block that logs "Unable to determine selected language." on failure. The `new CultureInfo(selectedLanguageCode)` call sits after that block, though, so a code .NET doesn't recognise throws an unhandled exception before `Culture.Set()` runs. I'll wrap that assignment in its own try and catch `ArgumentException`, which is probably what an invalid culture name raises. In the catch I'll log the same error and set en-US as the UI culture. I considered moving the assignment into the earlier try, but that would mix two separate failures, and I'd still need a fallback culture either way.

Separately, the `ScanModeEnum.Copy` case calls `SetMode(TaskTab.Visible.File)`. That looks like a copy-paste slip, and it should be `TaskTab.Visible.Copy`. A test should set a bogus language code and check that startup ends with en-US as the UI culture. Another should select a Copy scan entry and check that the Copy tab shows.